On the checklists major panel, the count numbers on the four tiles (checklists, in progress, follow-up, finished-not-sent) appear only while the view model is busy loading and disappear once loading finishes. This is backwards. The numbers should be hidden while data is loading, when counts are stale or incomplete, and should be shown once the panel is idle so users can read the real totals. All four tiles should behave the same way.

Each tile's number element, ChecklistsNumber, InProgressNumber, FollowupNumber and FinishedNotSentNumber, binds VisualElement.IsVisibleProperty directly to ChecklistsMajorPanelViewModel.IsBusy. That makes each number visible exactly when the panel is busy and hidden when it is idle, which is the opposite of what users need. The text bindings to ChecklistsCount, InProgressCount, FollowupAllTypesCount and FinishedNotSentCount are fine. Only the visibility condition is inverted.

I could add a new negated property to the view model, something like IsNotBusy, and bind to that. That would mean keeping two properties in sync and raising change notifications for both, and the page could be loaded before I finish updating the view model. Instead I keep IsBusy as the single source and negate it in the binding. I use the SetBinding overload that takes a binding mode and a converter, with BindingMode.OneWay, since visibility is never written back, and an InverseBooleanConverter. I need to confirm that converter exists in the project or a referenced library and handles a plain bool. The colour frame bindings to MainColour are unaffected, and the four tiles get the identical change so they stay consistent.

One edge case: before the binding context is set, or if IsBusy comes through as something other than a bool, how the converter behaves decides the initial visibility. That is worth checking. A test should set the view model's IsBusy to true and assert that all four number elements have IsVisible false, then flip it to false and assert they all become visible. That covers both the direction of the inversion and that the change notification updates the view.